Picking Default or FollowGame for a service is still stored as a real choice. It should clear the choice instead, so the service goes back to its catalog default and a platform follows its games. The saved setting should record only explicit Vpn or Direct picks.

Right now SetServiceChoiceAsync rebuilds m.Services. It drops any ServiceChoice with a matching id, then appends a new ServiceChoice(id, route) whatever the route is. So Default and FollowGame get saved as if someone had picked them. The catalog's new helpers read AppSettings.ServiceChoices as a map from id to route name, and a missing key means nothing was chosen. Chosen treats only Vpn or Direct as a choice and gives FollowGame for everything else. The clean fit is to write route.ToString() into ServiceChoices[id] only for Vpn or Direct, and to remove the key for any other route. That keeps the stored map small and avoids having two ways to say "no choice".

Other code that still reads m.Services probably has to move to ServiceChoices. Settings that already hold the old list may need migrating, and I still need to check how they load. The reload when IsRunning stays as it is. Tests should cover three cases. Setting Vpn and then Default removes the key. Setting FollowGame on an id that has no entry leaves the map without that key. Setting Direct stores the string "Direct".